The corpus distribution statistics run their file loops and also update the form's progress bar and status box from the code doing the work. When that work runs off the UI thread, the control updates are cross-thread calls. They can throw or leave the progress bar and messages wrong. The statistics should be able to run without freezing the window. The progress bar should still appear, advance once per corpus file and reach the end. The start and finish messages should show as they do now, and the completion dialog and opening of the result folder should be unchanged.

Two near-identical routines each call ProcessDirectory to fill fileNames and create an fb object. They then set up progressBar20: made visible, Minimum and Value set to 1, Step set to 1, Maximum set to fileNames.Count. They append a start message to richTextBox3, walk every file, and call progressBar20.PerformStep() at the end of each iteration. When the loop ends, the first routine appends a completion line naming strsave, while the second overwrites richTextBox3.Text with that line. Both then show a MessageBox and try Process.Start(strsave). All of these control accesses happen directly on whatever thread runs the routine.

The work is being moved off the UI thread so the form stays responsive, and WinForms controls must only be touched from the thread that owns them. The clean fix is to marshal each control access back through the form. Several other routines in the project are being moved to one pattern: they wrap control updates in this.Invoke(new InvokeHandler(() => ...)). I'll use the same pattern here instead of adding a second mechanism such as BackgroundWorker.ReportProgress or a SynchronizationContext. I'm keeping the grouping tight: one Invoke for the whole bar setup plus start message, one per PerformStep, and one for the completion text. Invoke blocks until the UI thread runs the delegate, so the order of updates relative to the loop is kept. I'll keep the differing AppendText versus Text assignment in the two routines as they are, and I'm leaving the MessageBox and Process.Start calls where they are.

Edge cases. The lambdas read fileNames.Count and strsave inside the delegate. That is fine because Invoke runs synchronously, before the loop touches anything. If fileNames is empty, Maximum becomes 0 and the ProgressBar lowers Minimum to 0 with it. That situation is the same before and after this work, and I won't alter it here. Invoke needs the form's handle to exist, so if the form closes mid-run the call would probably throw. That is worth noting, but I'm not handling it now. I also need to confirm that the InvokeHandler delegate type is declared somewhere and accessible to this partial class.

Other routines that update controls from the worker also need the same wrapping, so I'll check the remaining handlers. The callers need a look to see how these routines get started off the UI thread. A test, probably manual, should start a run on a folder of several files from a background thread. It should check that there is no InvalidOperationException and that the bar ends at fileNames.Count. It should also check that richTextBox3 shows the start message and then the completion line with the save folder.